When the low-battery standby chirp field is rebuilt from producer fields, it is constructed without the raw value range the rest of the configuration relies on. The rebuilt field should carry the same 0–31 range so that its validation and data transfer match the normally initialised field.

In the branch where producerFields contains "RadProfAlertTonesStandbyChirpsec_A9179", the code recreates radProfAlertTonesStandbyChirpsec_A9179 as an AcpSimpleRangeField. It passes the default 2, the owner, the name, ID_LOWBATTERYSTANDBYCHIRPSEC, ID_DISABLED, null, and then 0 and 30. It does not pass the two integer bounds that come right after the label ID. The comment says the field is rebuilt "as in Init", so probably the constructor call there takes those bounds and this call has drifted from it. The result is a field whose stored range probably differs from the one Init sets up.

The fix is to put (int) 0 and (int) 31 between ID_LOWBATTERYSTANDBYCHIRPSEC and ID_DISABLED, which likely picks the matching constructor overload. I am keeping the 0/30 arguments, DifferentiatedUserView, DataTransferOrder 93 and ShowHexValue false as they are. I still need to check the Init call to be sure the bounds really are 0 and 31. A test should rebuild the field through producerFields and assert that its range, default and transfer behaviour match the Init-built field, including the edge values 0 and 31.